When I open a file that is not a project, or a project made for a different timber design code, the program shows its message and keeps my current project on screen. After that, though, the project no longer recalculates: changing the span leaves the results frozen. A refused file should leave the open project fully working, with calculations still updating after each input change.

The open handler clears FlagInitialized right at the start, which locks the calculation routines until loading finishes and they are unlocked again. The norm check then leaves with Exit Sub when the file's timberconstructioncode does not match, so the flag stays False and the still-visible project stops computing. For an unreadable file it is worse. The Catch only shows Sprache.EM_LoadingFileFailed and carries on, and the next line reads ds.Tables("metadata").Rows(0). That probably throws on an empty DataSet, again with the lock still set.

I could restore FlagInitialized before every early exit, but that is easy to forget on the next exit someone adds. Instead I lock the calculations only once the file has passed both checks, right after the norm comparison and before anything touches the controls. I also move the metadata read into the Try, so a file that is not XML, or that lacks the metadata table or the code column, ends in the same message box and an Exit Sub.

A test should save the current project and then try two bad files. One holds plain text that is no project. The other is the saved project with >EC5< replaced by >SIA_265<. For each, opening should produce exactly one acknowledged message. After that, raising Tbx_System_Stuetzweite to 8 should increase HbvTraeger.MaxEtaRand_t0.